Now that real chunk data is used to build levels, generated levels come out wrong in three ways. The level's outer edge is walled in only when no chunk data exists at all, so real chunks at the edge leave the map open. Elevator chunks, which serve as the level's start or exit, are not recognised as such: they can land in ordinary cells, and start or exit cells may get an extra point added. Final-level landmark chunks such as the mayor's house can turn up in ordinary levels. Levels should be closed at the edge, and should start and end at the elevator.

Today the chunk picker sorts candidates by a `fits` test. For an ordinary cell (`wanted == ""`) a chunk fits if `HoldsSpawner` finds neither a "StartingPoint" nor an "ExitPoint" spawner in it. For a start or exit cell it fits if it holds the wanted spawner. The spawner step then adds a StartingPoint or ExitPoint in the middle of a LevelStart, LevelEnd or LevelStartEnd cell whose chunk lacks one. Border walls on the blocked sides of a cell are added only inside `PlainChunk`, which is the fallback used when no chunk data exists.

That worked while every cell was a plain chunk. Once the editor's chunk prefabs are read into ChunkLoadBasic's chunk data, real chunks fill the level and several assumptions fail. An elevator chunk carries an "Elevator" spawner rather than a point spawner, so the picker treats it as an ordinary chunk. It can then be placed in the middle of a level. It also never counts as a start or exit, so a start cell gets a bare StartingPoint added on top of a chunk that already has a way in. The final level's named chunks (MayorHouse, MayorOffice, PodiumPark, ConfiscationCenter, DeportationCenter) hold no points, so they pass as ordinary too. And because the walls live only in `PlainChunk`, an edge cell filled with real data has no wall on its blocked sides.

I want a single notion of "holds the start or exit" that covers both cases: the chunk holds the point spawner itself, or it holds an "Elevator" spawner and has the matching shape. The shapes are 10 for the starting point and 11 for the exit. I will use that notion everywhere `HoldsSpawner` is used for points, meaning the ordinary-cell filter, the start/exit filter and the check that adds a missing point. I could instead tag the elevator chunks by description, but their shape already tells down from up, so keying on the Elevator spawner plus shape is enough. I will leave `HoldsSpawner` itself alone, since the new check builds on it.

Special chunks are only meant to be placed by name on the final level. They should simply not fit an ordinary cell, so I will add a description check to the `wanted == ""` branch. A flag on the chunk data would be nicer, but none exists, and a short list of five names is easy to read. One thing to keep in mind: pass 2 for an ordinary cell accepts any chunk regardless of `fits`. So the filtering holds in passes 0 and 1 only. That pass ordering deserves a look separately.

For the border, I will move the four blocked-side walls out of `PlainChunk` into the spawner step, after the start/exit points are added. Every cell then gets its edge walls whatever chunk it holds. `PlainChunk` keeps only its floor, so a plain edge cell still ends up walled, just once rather than twice, assuming plain chunks pass through the same spawner step. I will update the comment on `PlainChunk` to say so. The offsets and sizes stay as they were: 480 from the centre, 16 by 1 for north and south, 1 by 16 for east and west.

A test should build level one and check that it has an "Elevator" object, non-player agents, items, and all its quests with markers. I would also like checks that no MayorHouse-style chunk appears outside the final level, that there is exactly one start and one exit, and that the blocked sides of edge cells carry Border walls. The home base should still build with its machines, since it relies on the same chunk data now being baked in.